The Horton parameters dialog behaves inconsistently. Deleting rows from the Horton grid rebuilds it with an empty row before and after the kept order labels and ignores the last row. The results grid keeps its old size. Adding a row leaves it without an order label and does not grow the results grid. The mean of the RA ratios is averaged over the wrong list's length. In one analysis type, an order with no elements shifts every later order's N, mean length and mean area onto the wrong order. The grids should stay in step with the order count, and the computed parameters should match their true orders.

The row-deletion handler walks every row of dataGridViewHorton. It collects the column-0 label of each row that is not selected, but it always skips the row at Rows.Count - 1. It then clears the grid and sets RowCount to OrdRow.Count + 2, writing the labels from index 1. So the rebuilt grid gets an empty first row and an empty last row, and the last real order is dropped even when the user did not select it. Neither ordineMax nor dataGridViewResults is touched, so the results grid keeps the ratio count from before the delete. I want the rebuild to keep every unselected row, write the labels from row 0 with RowCount equal to OrdRow.Count, set ordineMax to that count, and size the results grid to one row fewer, since each ratio links two adjacent orders. When everything is deleted, Math.Max keeps that at 0 rather than -1.

Adding a row through the menu needs the same bookkeeping. Today it only calls Rows.Add(). I will set ordineMax to the new RowCount, write ordineMax as the label of the new last row, and set the results grid to ordineMax - 1 rows. Deleting and adding can then be repeated in any order and the two grids still agree.

The RA_m loop runs to RB.Count but indexes RA and divides by RA.Count. If RB is longer, it reads past the end of RA. If RB is shorter, it sums only part of RA and so understates the mean. The bound has to be RA.Count. This is a one-word fix, but it is a real numeric error.

For the element-based computation, the tipoAnalisi == 0 branch looks for the highest order with H_el_FindMaxOrdine. It then appends to N, L_M and S_M only when an order has at least one element. With a gap, index i no longer means order i+1, and everything computed later from those lists is shifted. The other branch already decides the maximum order from stream elements only (Area == 0), and the dialog reports a failure when there are none. Rather than patch the skipping logic in the first branch, I will drop it and let every analysis type go through that single path. I still need to check that this path keeps orders aligned when one is empty, and that tipoAnalisi is not left with a stale meaning elsewhere. It is probably still read in other places, so it should stay, but that needs a look.

A test should pin the following. After deleting a middle row, the Horton grid holds the remaining labels contiguously from row 0, with no blank rows, and the results grid has one row fewer than the order count. After adding a row, the new row is labelled with the next order and the results grid grows by one. The RA mean should equal the plain average of RA when RA and RB have different lengths. An element set with a missing intermediate order should still give N, L_M and S_M aligned to the right orders.